The image proxy and file download endpoints currently fetch whatever address the caller passes in. They should only fetch from hosts that an operator lists in storage settings, so the server doesn't make requests to arbitrary places. If nothing is listed, both endpoints should refuse every address.

Right now the storage provider base class has no way to vet a remote address. The controller's `imageProxy` and `download` build a plain `HttpClient` and fetch `path` as given. The provider already holds `Options`, and the storage options are getting a comma-separated list of allowed hosts. So the check belongs in `AbsStorageProvider`, where both endpoints can call it. Putting it there also keeps the rule in one place instead of repeating parsing in each action.

The check needs `path` to be an absolute URI with an http or https scheme, and its `Host` must match one of the configured entries. I split with `TrimEntries` so spaces after commas don't matter, and compare with `OrdinalIgnoreCase` since host names aren't case-sensitive. When the option is empty, the split yields one empty string, which can never equal a real host, so everything is refused. That is the default I want. The port is ignored, so only the host is matched. The controller also has to stop following redirects, because a redirect could lead off the list.

Tests should cover:
- relative paths and non-http schemes are rejected
- an unlisted host is rejected
- a listed host passes regardless of case or surrounding spaces
- an empty setting rejects all addresses